When the board returns several samples in one stream read, the reader hands them out one per call. The board is only read again after that backlog has drained, so each sample reaches the caller a few polls late. The board also keeps sampling in the meantime, so the lag can build up. Each call should instead return every sample the board has made since the last call, in order. The significant-byte view should show the newest sample, so live readouts stay current and no samples are dropped.

Today `ReadSamples` reads from the board only when `_pending` is empty. It splits the response into per-sample responses using `PfValidSamplesCount` and queues them. It then dequeues just one, copies its trailing `FieldLength * Fields` bytes into `significant.CoinesResponseData2D`, and returns a list holding that single sample. When the queue gives nothing, it sleeps 10 ms. The return type is already a list, yet it never holds more than one entry. Any multi-sample read is therefore spread over several polls, and the board sits unread while the queue drains.

I want to drop the queue altogether. Each call reads from the board while `Streaming`, cuts the buffer into `count` samples of `length` bytes each, and adds every one to the returned list in order. The register bytes of each sample are written into `significant` in turn, so the last sample's bytes are the ones that stay. The offset becomes `length - FieldLength * Fields`, which is the same value the old code took from the dequeued sample's count. The sleep should happen only when `count` is 0. That covers both an empty read and the not-streaming case, where the response is null. With no queue left, `StartStreaming` no longer needs to clear anything.

I could keep the queue and simply drain it all at once. That would still delay the next board read and add nothing. Edge cases stay as they are. If `length` is shorter than the register block, `skip` goes negative, `significant` is left untouched and the sample is still returned. Any bytes left over when the buffer does not divide evenly by `count` are ignored. Callers of `ReadSamples` probably iterate the list already, but I still need to check that none of them assumes a single element.

A test should feed a response carrying three samples and check that one call returns three responses in order. It should also check that `significant` holds the third sample's trailing bytes, and that the next call reads from the board again. A zero-sample read should return an empty list after the sleep.